This form does not build against the shared TELREMEX library. It still imports clsConst, clsSysMst and datEnv from XCM. It still logs with DEBUG and DEBUGPLUS. Its transaction calls still use the old clsDB.Enum_DBTransaction values (eDB_OPEN, eDB_COMMIT, eDB_ROLLBACK). The rest of the forms are moving to the common library, and this one has to follow. Nothing the user sees should change: the bulk update of surgery data, pre-op days, post-op days and doctors should behave as before. Each target should still run in its own transaction and roll back on failure.

Today the form pulls clsConst, clsSysMst and datEnv from the XCM namespace. Every method opens with a log call at clsSysMst.logLevel.DEBUG or DEBUGPLUS. UpdProc loops over the checked targets in chkTarget. For each one it opens a transaction with db.ctlTran(clsDB.Enum_DBTransaction.eDB_OPEN, False) and runs the matching update by index. It then commits with eDB_COMMIT or rolls back with eDB_ROLLBACK, depending on blnRes. The SqlException handler and the outer cleanup both check db.statTran and roll back with eDB_ROLLBACK if a transaction is still open.

The cause is that these constants, the log level enum and the transaction mode enum now come from TELREMEX, and under different names. Other forms are being converted in the same pass. There, logLevel.INFO becomes NRM and DEBUG becomes DBG. Transaction starts written as Enum_Tran.START or enumEndTran.BEGIN all become clsDB.Enum_TranMode.Begin. So Enum_TranMode with Begin, Commit and RollBack is the single transaction vocabulary, and DBG is the debug level. This form's eDB_* names and its DEBUG and DEBUGPLUS levels no longer match that API.

I'll switch the three XCM imports to their TELREMEX counterparts. The clsComboCom and clsStaff imports stay on BRIVIVEL. Then I rename every log level use and every ctlTran argument in place. I don't want an alias or a local wrapper that maps the old names onto the new ones. Other forms are being edited directly, and a shim here would leave two naming schemes side by side. The call shapes don't change: ctlTran still takes a mode and False, and statTran is still checked before a rollback. Only the enum members differ, so the transaction logic itself doesn't move.

The one choice with real content is DEBUGPLUS. setCombo, updOpeData, updOpePreDTData, updOpeAFTDTData, insOpeDocData, ChkData and UpdProc log at that finer level today. I'm mapping them to DBG, which merges them with the DEBUG messages from the event handlers and StaffFormProc. That probably means more START lines at the DBG setting than before. I still need to check whether the TELREMEX logLevel has a finer level that would keep the distinction. If it has none, DBG is the closest fit. The MSR060F030_Load label in the load handler is a separate oddity, and I'm leaving it alone.

On the edge cases, the rollback paths have to stay correct. When one target fails, only that target's transaction rolls back, and the loop goes on to the next. After any exception, the statTran guard must still find and roll back a transaction that is left open. The comment in UpdProc ties the index to the order of chkTarget: 0 surgery, 1 pre-op days, 2 post-op days, 3 add doctor. That order doesn't change. I also need to confirm that clsDB in TELREMEX accepts Enum_TranMode where this form passes it. I should check whether any other file in this project still refers to the XCM versions of these three modules. If one does, it will break in the same way.

A test should first confirm that the form compiles against TELREMEX. It should then tick several targets and force one update to fail. After that run, the other targets should be committed and the failed one fully rolled back. An exception thrown in the middle of a step should leave no open transaction behind. Log output should show the START messages at DBG.